In the cameras tab, adding a second camera leaves the first camera highlighted, but the door-actions panel no longer follows that selection reliably. A door action created right after adding a camera can end up tied to the wrong camera, or the panel can show another camera's list. The door actions that are shown and saved should always belong to the camera that is highlighted, including under Mono, where the grid raises its selection events at odd moments. Users depend on this to know which camera a gate-opening action will trigger from.

At present the door-actions panel is driven only by the grid's SelectionChanged handler. It reads CurrentRow's Id cell and passes it to ShowDoorActions. The grid is refilled by clearing it and adding a row for each ResourcesCamera row. Under Mono, SelectionChanged probably fires while a new row is being added and before its Id cell is filled. Convert.ToInt32 on a null Id yields 0, so the panel loads for a camera that does not exist. After the refill no event reloads the real current camera, so the highlighted "Entrance Cam" does not match what the panel holds, and Save writes under the stale id.

I see two changes that work together. The handler should do nothing when CurrentRow is null or its Id cell is still null, which stops the half-built row from taking over the panel. Then, once the refill loop ends, I call ShowDoorActions for whatever CurrentRow is, so the panel always matches the highlighted row. Guarding only on CurrentRow != null is not enough, because the bad case is a real row whose Id is empty. Dropping the event and reloading only after the refill would break plain click navigation, so the handler stays.

The test adds two cameras and checks that the current row is "Entrance Cam". It closes the modal dialog from btnNew_Click with a timer, then fills in a name, device type and URL and saves. It then asserts that the DoorActions row joins to "Entrance Cam" through ResourcesCamera.Id and that the list shows "Gate".